The socket server misbehaves in three ways. A client that disconnects cleanly leaves it burning CPU. Start stays silent when the port is already taken. A connection handler that throws stops all further accepts. I want the server idle after clean disconnects, Start to fail visibly on a busy port, and accepting to survive handler errors.

In the receive callback, EndReceive's byte count is never checked and WaiData is always called again. A graceful close returns 0 bytes every time, so receive is re-armed in a tight loop. The fix is to stop reading when iRx is 0. While I am there, the callback builds strData from an empty char array instead of the buffer. I will decode dataBuffer with a UTF8 decoder so the "Mes" prefix check sees real text. On the error path, the client slot is nulled but the socket is left open, so I will close it there.

Start catches every exception and swallows it. I prefer a bare rethrow over removing the try, because it keeps the shape and lets a SocketException reach the caller. ClinetConnection's catch also swallows and never re-arms BeginAccept. Any failure there, probably including a throwing mOnConnected, ends accepting for good. I will re-arm BeginAccept inside its own try, so only a closed listening socket stops accepting.

The tests should check three things. Process CPU time should stay under 300 ms across a one-second wait after a shutdown and close. A second SocketStart().Start() on the same port should throw SocketException. With a throwing handler, two connects should still leave ClientNum at 2.